Each communication test logs on to a fresh copy of the sample data in a temp folder, but that copy is never removed afterwards. Temp folders pile up with every test run. Each test should clean up its own copy of the data when it finishes.

Today LogonToCopy copies the sample data (InfoProvider SALES01, query SALES01_Q001) into a temp folder, logs on to it and returns the folder. InfoProviderLoadsTheSampleCharacteristicsAndKeyFigures ignores that return value, and CommunicationMessageTests' own shared LogonToCopy only passes it back, so nothing ever deletes the copy. xUnit creates a new test class instance for each test, so I can keep the folder in an instance field and delete it in IDisposable.Dispose. That is simpler than a try/finally in every test, and it still cleans up when an assertion fails.

The shared CommunicationTests.LogonToCopy stays as it is, because the message tests call it. In CommunicationMessageTests the helper becomes an instance method so it can record the folder in the field. Dispose must do nothing when no logon happened or the folder is already gone. Other tests in either class that call LogonToCopy probably need the same assignment, which needs a look. A test should pin down that the folder no longer exists after Dispose.